The remote stock repository, which writes per-warehouse stock rows on the linked main-office ERP, is a hand-maintained copy of the local stock repository. It carries its own insert statement with the long column list and starting values, and its own stock and last-purchase/last-sale date queries. The two copies can drift apart, so a column added to one is easily missed in the other. Keep the remote repository on the linked ERP's tables, but have both sides share one set of statements and behaviour.

Today every statement builder in the local stock repository resolves its table through FormatTableDatabase.getTableErp inline. That covers createSqlInsert, queryGetExist, queryUpdateExist, queryUpdateFechaCompra and queryUpdateFechaVenta. SqlRemoteMultiInveRepository implements IMultiInveRepository separately. It repeats the same INSERT with its long column and VALUES lists, and the same parameter building, and differs only in how it names the table. The comment in createSqlInsert warns that the column and VALUES lists are matched by position. Keeping two copies of that statement in step by hand is exactly where a mismatch slips in.

My plan is one protected virtual getTable(string table) in the local repository that returns FormatTableDatabase.getTableErp(table). All five builders go through it. The remote class then derives from SqlMultiInveRepository, passes its connection to the base constructor, and overrides getTable to return FormatTableDatabase.getLinkedTableErp. I prefer this to parameterising each method with a flag, or to adding a table-naming argument to the constructor. The override keeps the remote class tiny and changes no public signatures. The builders stay private, and only the naming hook is exposed to subclasses. The remote class's own save and its helpers go away, along with the usings they needed. The base constructor probably still defaults to new SqlConnectionDB() when given null; I need to confirm that.

One point to check is that the remote save previously took the table from the warehouse key. The base builders receive a table string, so whatever string they derive per warehouse must be what gets passed to getLinkedTableErp. Tests should pin three things. The remote repository must target linked table names for insert, stock read, stock update and both date updates. The local repository must keep targeting getTableErp names. The insert's starting values must come out the same on both sides.